The gift-box and promotion UI code is cluttered with pointless temporaries and poorly named locals like text, text2, num, lestTime and i32_leftTime. Rename them or inline them so the price and countdown code reads clearly. On-screen behaviour must not change.

In NewYearGiftBox.UpdateView, the price and original-price strings each go into a local that is used only once, on the very next line, to set _textPrice.text or _textOriginalPrice.text. Those locals add nothing, so I'll assign MTPurchaseManager.Instance.PriceStringOfItem and _payItem.GetOriginalPriceString() straight to the labels. The "Off" calculation below reads the doubles separately and doesn't need touching. Behaviour stays the same because each call still runs once and in the same order.

The same pattern shows up in the other gift boxes, and I'll clean them up together. Where a value really is used more than once, I'll keep the local and give it a clear name instead of inlining it. Examples are the price string in CoinSaleGiftBoxPop, which feeds two labels and the fallback for an empty original price, and the countdown values in the entry buttons. Nothing functional changes, so the existing tests should pass as they are. A check that the labels still show the price strings would be enough.